The scene steps each hand-list the quest helper ids they expect the world systems to need. The world step lists the cenotaph and travel helpers, set to "not reached". These lists drift from the game's real quest data, and ids get added twice or missed. The map's quest list should come from the game's own quest data, with no per-step copies to keep in sync.

Right now the world step ends by calling WorldHelpers(map.quests). That walks s_WorldHelpers, a fixed array of the cenotaph_* and travel_* ids plus tutorial_cenotaph, and adds a QuestHelper with state 1 to _questsHelpers for each id not already there. The story and meta steps do the same kind of thing with their own arrays. The meta step even adds "ch3windlass" with no existence check. Because every step appends its own guesses, the helper list is a patchwork. Some ids, such as cenotaph_check and cenotaph_sacred, show up in more than one list. Nothing ties the ids to what the game actually defines.

Now the QuestManager's inspector data is read from Resources "quests", as the story step's header comment says. That data should already carry these helpers with their proper initial states. So I'm deleting the array and the WorldHelpers call entirely rather than trimming or deduplicating them. Keeping them would add any of these ids that the loaded data lacks on top of it. The story and meta steps drop their lists in the same move. I should still confirm that the loaded data really includes every cenotaph and travel id with state 1. A test should build the map and check that each of those helpers exists exactly once, with its state taken from the quest data.